PerformMove lets a player travel along a road using a transport type that the road does not carry. The only condition is that they hold that ticket and some other ticket fits the road. A move should be refused unless the chosen transport actually runs on that road. Inkognito stays valid on any road, since that is the rule of the game.

PerformMove calls IsMovePossible(newSite) first. As the comment says, that only proves some ticket in the actor's hand fits the road. It then looks up a TransportTicket matching the requested transportType and fails only if none is held. So an actor holding a Type2 ticket can spend it on a road that carries only Type3, as long as they also hold Type3. I'll fetch the road from the current site's Neighbours, matching on newSite.Index; the First call is safe because IsMovePossible has already confirmed a route. If the road's TransportTypes does not contain transportType, I'll throw TransitionNotPossibleException. Inkognito is exempt from this check.

Placing this check before the ticket lookup keeps the failure reason accurate. The test should add a case on the existing Site(8) setup: a move with Type2 must throw. The existing Inkognito and Taxi assertions should keep passing.